In the gallery admin page's code-behind, some names and calls make the code harder to read than it should be. The variable holding the result of SelectMaxDisplayOrder is called `motid`, which says nothing about what it holds. Several places also call ToString() on values that are already strings. The same kind of cleanup is under way in the sibling category pages, and this page should read the same way. Behaviour must stay exactly as it is: same suggested display order, same stored image names.

When a new gallery is being added, the page asks ObjGallery.SelectMaxDisplayOrder for the largest existing display order. If it is above zero, it suggests that value plus one in txtDisplayOrder; otherwise it suggests "1". The local holding that value is `motid`. The name is unclear and reads like an id, not a maximum. I am renaming it `maxOrder` to match what the conference and conclusion paper category pages now use. It stays local, so nothing outside this block is affected.

Separately, strImage is already a string when it is assigned to ObjGallery.GalleryImage. That happens in the save path, in the update path's new-image branch, and in the branch that keeps the existing file name from CategoryImageThumb.ImageUrl via Path.GetFileName. Path.GetExtension in getContentType also returns a string. The extra ToString() calls do nothing and only suggest a conversion that isn't happening, so I drop them. There is one edge case to check. If GetExtension or GetFileName returned null, the old `.ToString()` would have thrown at that point. Now the null would reach strExt.ToLower() in getContentType and throw there instead, or be assigned to GalleryImage directly. For the usual inputs, which have a file name or an extension, I expect no change, but the null case behaves slightly differently.

No signatures change and nothing else has to move. A test should check three things. A maximum of 4 still suggests 5. No rows still suggests "1". Saving with a new image still stores the name built from strGalleryNameURL, "-c", the selected category, "-Delta-Forum" and the extension.